In the daily sales chart, a time entered as a bare hour such as "14" ends up as fourteen days, not 14:00. That puts sales in the wrong place or out of range on the chart. A bare hour, with or without a leading zero, should be read as that hour of the day. Clock times like "14:30" should keep working as they do now.

TryParseTime first calls TimeSpan.TryParse with the invariant culture. For text without a colon, that general parse probably reads a lone integer as a number of days, so "14" succeeds as 14 days and never reaches the DateTime.TryParseExact fallback. TimeFormats only holds colon formats, so the fallback couldn't handle a bare hour anyway. I'll run the TimeSpan parse only when the text contains a colon. That keeps "14:30" as 14 h 30 min. Input without a colon then goes to the exact clock formats. I'll add "HH" for two-digit hours and "%H" for one digit. "%H" needs the percent sign because a lone "H" is not a valid custom format string.

When the colon check short-circuits, ts is never assigned, so I must set ts = default before returning false. I'll update the doc comment too. Tests should pin down these cases: "14" gives 14:00, "9" gives 09:00, and "14:30" and "9:05" still parse. An out-of-range hour like "25" and non-numeric text should fail and leave ts at default.